Rescanning the folders in use only ever adds files to the selected list. When the chosen file types change or the subfolder depth setting is turned off, files that no longer qualify stay selected and still get processed. A rescan should leave each folder's selection matching exactly what it now takes in.

Right now scanFolders runs a WalkDirectoryTreeDLL over each folder where useFolder is set. The walk appends matching files to the shared collection, tagged with the folder's Id. Nothing ever removes an entry, so a file that was picked up under old settings survives every later scan. To fix this I mark-and-sweep per folder. Before the walk I set removeFile on every entry whose FolderId matches. After the walk I drop the entries that are still marked. This relies on the walk clearing removeFile on entries it finds again rather than adding duplicates, which I still need to check. I prefer this to clearing the folder's entries and rescanning, because that would throw away per-file state such as useFile.

The sweep only touches entries of folders in use. Specific files with no folder are left alone, and so are entries of unused folders. Because matching is by FolderId, folder ids have to stay stable. So wherever folders get new ids, such as when a template is created, the carried files' FolderId has to follow. A test should switch CBfolderDepth off, then switch from Word to text, and assert that only the matching file remains after each scan.